Setting the controller clock over Modbus fails: the write goes through, but the check afterwards reads the clock back over USB. It therefore throws an incorrect-write error even when the clock was set correctly. Separately, the first coolant temperature in a saved test record is not kept when the record is written and read back.

In the clock write routine, the value goes out through WriteFechaHoraModBus when the device is not on USB. The verification, though, always compares FechaHora with ReadFechaHoraUSB(). On a Modbus link that read-back cannot match, so IncorrectWriteException is thrown after a good write. The fix is to read back over the same path used for writing: ask mDevice.GetConnectionMode() and call ReadFechaHoraUSB for Usb, otherwise ReadFechaHoraModBus. I keep the exact DateTime.Compare, so the test must write a whole-minute time, then read it and get it back unchanged over Modbus.

In ParamTestData every field carries [DataMember] except tempRefrigerante1. Because the class is a DataContract, that field is dropped when a record is serialized. I add the attribute here and in the matching class in the other source file. A file round-trip test should check that both coolant temperatures survive.